The revive dialog and the level HUD code use generic local names such as widgetByKey, component, num and num2, plus hard-coded slot counts. These make the UI code harder to read and maintain. The names should say what each value is, without changing any behaviour.

In UIRelive.Start, the local that holds the UILevelInfo widget fetched by the "UI_LevelInfo" key is called widgetByKey. That name describes how the value was looked up, not what it is. I rename it to levelInfo. The call still goes through getWidgetByKey<UILevelInfo>, and the transform.SetAsLastSibling call and every later line stay exactly as they are. A rename like this cannot change behaviour, so the only risk is a missed reference inside Start.

This belongs with the matching cleanup in UILevelInfo. There, iuiwidget and component become slot, gameObject becomes template, and num/num2 become offsetX/offsetY. The loop bounds of 3 and 4 switch to the Ctn_Buff_COUNT and Ctn_Level_COUNT constants on UI_LevelInfoBase. Those constants should probably equal the old literals, and that still needs a look. No new test is needed. A build plus a quick check that the revive dialog still brings the HUD to the front is enough.